The job-management code's exception handlers pass a log level that no longer matches the level type the logger is meant to receive. Every handler should log the same message or exception at the same severity as before, and the project needs to build cleanly.

This file has three catch blocks that call LogManager.GetInstance().Log with a LogLevel value. One logs the whole exception at Error. Two log only ex.Message at Warning, and one of those then shows EclipseMessageBox.ShowError when the exception is a LoadEngineException. The problem is probably that the plain name LogLevel now resolves to the wrong type, or clashes with another one, perhaps through the namespaces that the DiskDocument work brings in. I will switch each call to LogLevel2 and keep the same member and the same message or exception argument.

A using alias could hide the clash within a file. Naming LogLevel2 directly keeps these handlers consistent with the other job-management files that change the same way. One of those files uses the upper-case ERROR member, so I still need to check that LogLevel2 has both Error and ERROR, plus Warning. Other LogLevel uses across the project also need a look. The build is the main check. A test should also confirm that Warning and Error entries still reach the log at the same severity, and that a LoadEngineException still shows the engine-not-loaded message.